Several identifiers in the chart component are misspelled, which makes the code harder to read and search. The private tick-updating method in the scale control is called ReviceScale, and it should read as ReviseScale. Behaviour must not change; this is only a naming cleanup.

The scale control's tick loop computes each position as value times ScaleBoard.ActualHeight divided by Series.ScaleGridCount. It converts the value with GridToDataValue and passes the index, position and text to a private method named ReviceScale. "Revice" is a misspelling of "revise", and anyone grepping for the scale-revision logic would miss it. The same cleanup is underway elsewhere, for BoradFrame, COMMAND_KYES and the propety parameters. So I rename this method too rather than leave one stray typo.

The method is private, so the only callers should be inside this class. The call in the tick loop is the one I know of. I still want a project-wide search for any other reference, including reflection or XAML, before I'm sure nothing else breaks. The body stays untouched, including its reliance on CreateScale adding each Line just before its TextBlock. No new test is needed. A successful build plus the existing scale rendering behaving the same is enough to confirm the rename.